The test harness module can already start things up and poll, but it has no way to produce real content to share. End-to-end tests need on-disk folders of random data, and .torrent files for them that announce to the local test tracker. The local opentracker only serves hashes on its whitelist, so each new torrent's hash also has to reach the tracker. Without this, every test would hand-roll files and torrents, and a torrent the tracker silently refuses would stall. The tracker address, whitelist path and tracker PID come from environment variables.

At present the module ends with a routine that calls poll.Start(). Nothing in it helps a test build data or torrents. The tests probably want to seed a folder from one client and fetch it from another through a local opentracker. Because that tracker only answers for whitelisted info hashes, every torrent a test creates must be recorded and the tracker told to reload before any announce. So I need three pieces: a random-content folder, torrent creation, and whitelisting.

For the folder, I place it under the temp path inside a unique "bshare-" plus GUID directory, then the given name. The torrent's top-level name comes from the folder name, so the unique part must sit in the parent. Files are named file0.bin, file1.bin and so on, one per size in the ParamArray, filled from one shared Random. A size of zero gives an empty array and an empty file, which should be fine. For the torrent, I use MonoTorrent's TorrentCreator with a single tier holding the tracker address, a small 16384-byte piece length so that tiny test files still span pieces, and the output written beside the folder as folder.torrent. I then reload the file to read its InfoHash rather than computing the hash some other way, so the whitelisted value matches what clients will announce.

Whitelisting appends the lowercase hex hash with a bare LF, since opentracker expects lowercase lines, then runs "kill -HUP" on the tracker PID and waits for it to exit. That ties the harness to a Unix host, and the three environment variables must be set by whatever launches the tests. A test should check that a created torrent's hash shows up in the whitelist file and that a peer can complete a download through the tracker.